The parsing code in DRParseRaw has small redundancies that make it harder to read and that draw compiler and analyzer warnings. The ad-removal filter checks the same "id" attribute twice. The section label calls an explicit ToString() inside interpolation and applies a null-forgiving operator to a plain counter. The headline builders store the formatted text in a throwaway local before assigning it. The code should read cleanly and parse pages exactly as it does today.

Right now the div filter evaluates `m.HasAttribute("id") == true` twice before it checks that the id contains "-ad-". The duplicate adds nothing. Comparing a bool to `true` is noise. When I build the DR_SECTION, I interpolate `count.ToString()` even though interpolation already formats the value, and I write `pos = count!`, which is probably a non-nullable int, so the `!` only hides intent. In both the sectionPos == 3 branch and the else branch, I assign `HTMLTools.IElementToFormattedString(el, ...)` to a local `dr_formatedString` that is used exactly once. This is housekeeping that matches a wider sweep. The fetch helper, the notifications view model and the image cache are getting the same treatment: dropping unused locals, simplifying boolean expressions and removing dead usings.

I prefer inlining to renaming or keeping the locals, because the object initializers already make it clear what the value is for. The `true`/`false` argument still tells the main headline apart from a regular one. Behaviour has to stay identical. `&&` still short-circuits, so GetAttribute is only called when the attribute exists. If `count` turns out to be nullable, dropping `!` could surface a warning, so I need to check its declaration. A regression test should pin down three things for a sample page: ad divs are stripped, section labels keep the "N text" format and position, and headline text and href are unchanged.